Two fields on the convex-tip mill tool control do not round-trip. The tip diameter box shows the flat diameter instead of the tip diameter the user typed, so edits seem to vanish after a refresh. Choosing the first shank option also overwrites the user's shank diameter with the large-shank diameter rather than carrying the shank value over. Both should keep what the user entered.

Right now the handler for txtMthTipDia writes the parsed text into TipDiaVal, but SetFieldValues fills that same box from FlatDia. Any tip diameter the user enters is saved and then replaced on screen by the flat diameter at the next refresh, and the comments around both places record the mismatch. The fix is to have SetFieldValues read TipDiaVal, so the box reads and writes the same field. I keep the handler and its catch path as they are and only update the comments. The other way, making the handler store into FlatDia, would mix the tip diameter up with the flat diameter, which is probably its own property, so I don't take it.

In the cboToolShankSelection switch, case 0 runs OptShankDiaVal = OptLargeShankDiaVal. That copies the wrong way: the user's shank diameter gets overwritten with the large-shank value. I reverse it so the large diameter takes the shank value. The comment notes that the copy runs after SetFieldValues, so the shank diameter box only shows the new value on the next refresh. I leave that timing alone and fix the wording so it names the large diameter box. Tests should check that a typed tip diameter survives SetFieldValues, and that selecting index 0 leaves OptShankDiaVal unchanged while OptLargeShankDiaVal takes its value.